The window class is replacing its DbMisBase, DbMisBasePuro and DbMisCompleto properties with explicit get/set accessors, and every caller has to move with it. The properties panel for potentiometer-type controls still reads these names as properties, so it needs to use the accessors. The panel should keep showing exactly the same database name, variable name and table-index suffix as it does today.

Proprieta_CTRL_TIPO_POT fills two rows from the current window. Row 0 shows DbMisBase with its path and extension stripped. Row 1 shows the variable's FactoryName, and when the DevIDVAR entry looked up by DbMisBasePuro is not ElfOriented, it appends the static table index in brackets. Both reads use property syntax. Once the window class exposes these names through DbMisBase_get and DbMisBasePuro_get, this code has to call those instead. Nothing else here should change: the same value goes into Path.GetFileNameWithoutExtension and into the DevIDVAR lookup.

I could leave a thin property on the class that forwards to the accessors. That would avoid editing callers, but it keeps the old access path alive, which probably defeats the point of making access explicit. So I'll convert every caller. That includes the other FrmProperties partials that read DbMisCompleto or assign DbMisBasePuro (which becomes a _set call), and DisplayWindow's loop over devices. Other call sites across the project still need a search.

A test should check two things. Row 0 still shows the base file name without its extension. Row 1 reads "X [3]" for a variable named X with index 3 on a non-ELF device, and just "X" on an ELF-oriented one.